The carrier maintenance form no longer lines up with the rest of the add-on. It asks for record sets through a form base name that the other forms do not use, and it opens the realtime carrier edit screen by a class name that probably no longer resolves. As a result the project probably does not build, and the carrier grid, the add and edit buttons, and the provider rate-code lookup cannot run. The form should use the current names so the add-on compiles and these screens work again.

Today LoadCarrierData and the provider rate-code check both get their record set from v33SboForm.GetNewRecordSet(). The other forms I am bringing into line all derive from v33ParentSboForm, and one of them now reads FormEventTypes directly instead of through that type name. So v33SboForm is probably a stale name, and the record-set helper should come from v33ParentSboForm. The add and edit handlers also create BRASANIX_EditRealtimeCarrier. Elsewhere form classes are being renamed in both directions, ZEDS to BRASANIX and back. I need to confirm that the edit screen's class is now called ZEDS_EditRealtimeCarrier and point both handlers at it.

I could rename the edit class back, or add an alias, but other places probably refer to it by its current name, so that would spread the churn. It is simpler for this form to follow the names that exist. I will leave the local variable brasaNix_EditRealtimeCarrier alone. Its name is odd but harmless, and renaming it would be noise. The rest of each handler stays as it is: the add path still passes a null code with LoadCarrierData as the reload callback, the edit path still indexes the data table by pVal.Row, and the rate-code query still picks its dialect from SBO_Company.DbServerType. I also need to check how GetNewRecordSet is reached through the type name. It is probably a static helper, and it must hand back a record set bound to the same company connection the form uses.

A clean build is the first check. Beyond that, a test should open the carrier form and confirm the grid fills and unfreezes. Add mode should open the edit screen empty and reload the grid after a save. Editing a selected row should carry that row's code. The provider rate-code lookup should return results on both HANA and SQL Server.